When a product has no replacement list at all (Replacement is null rather than empty), processing fails with a null reference instead of treating it like "no replacements". Such products should pass through and be cached normally, since a missing list just means nothing to replace.

Right now the loop over replacements is guarded only by product.Replacement.Count > 0. So a product whose Replacement is null throws before the guard can decide anything. The same assumption shows up later when a new ReplacementsAndSymbolNamesResult is built for the cache: new List<Replacement>(product.Replacement) throws on a null source. Probably some path, maybe when the classic API is off and no earlier pass ran, leaves the list unset instead of empty.

I could make Replacement always non-null at its source. I don't own every place it gets assigned, though, so I'd rather guard at both use sites. In the check I'll add a null test before Count. For the cache I'll keep null as null rather than turn it into an empty list, so a cache hit looks like the original product. That choice needs a look: code that reads Replacements from the cached result must cope with null too. A test should run a product with a null Replacement through both the first pass and a later cache hit without an exception. It should also confirm that an empty list still behaves as before.